When a legacy archive is loaded, an application process with no meta data loses its model configuration ID. It should keep the ID stored in the file, as processes with meta data already do. Otherwise a reloaded process reports the wrong configuration.

Today `ReadMetaData` returns early when `Domain.MetaData` is null. The call to `applicationServices.SetModelConfigurationId(Domain.ModelConfigurationId)` sits after that guard, next to `SetMetaData`, so it only runs for processes that carry meta data. The model configuration ID, though, is a property of the domain object itself and does not depend on the meta data block. Moving that one call ahead of the null check makes the ID apply in every case. `SetMetaData`, `SetName` and `SetForeignReference` stay where they are.

I am not moving the whole block. Name and foreign reference may have their own reasons to stay behind the guard, and that needs a separate look. The same pattern repeats in the other `ReadMetaData` implementations for the various file steps, so each of them gets the same reordering. The test should load a legacy archive with a process that has no meta data (the "Plant" process) and assert that its `ModelConfigurationId` is the stored value, 7.